The debris particle classes, DustFarm among them, spell out Microsoft.Xna.Framework.Vector2 in full everywhere: in the Init signature and in the Draw call. This makes long lines hard to read and scan. The goal is for these particle files to refer to Vector2 (and Vector3 where used) by the short name, with no change in behaviour or in how the particles look.

DustFarm's Init override takes loc and traj typed as Microsoft.Xna.Framework.Vector2, and Draw builds its scale with new Microsoft.Xna.Framework.Vector2(1.0f, 1.0f) times the FAR canned depth times 0.1. The file has no using directive for the XNA framework namespace, so each use is fully qualified. Draw is already one very long line, and the qualifier makes it harder to read. The fix is to add a using for Microsoft.Xna.Framework at the top and shorten each occurrence to Vector2. A local alias only for Vector2 would also work, but the namespace import fits the sibling files better. Gore Piece needs Vector3 as well, and it already has several using lines at the top.

Two things need care. The Init signature must still match BaseParticle's abstract or virtual Init so the override compiles. Since it is the same type under a shorter name, it should. It is also worth checking that no other type named Vector2 is reachable from ProjArrow.particles.particles.debris that could make the name ambiguous. The same cleanup goes across BoneDust, Spark and Piece. No behaviour changes, so a clean build plus a quick visual check that dust still draws at 0.1 size and 0.1 alpha is enough.